While a campaign is running, the captain of a team in it can no longer dismiss the team, but can probably still remove members from it. Removing members should be locked for the same period, while the member list stays visible, so team rosters cannot change mid-campaign.

The existing test only checks the dismiss lock. It logs in as student2, captain of the Red Team in the running team hunt, and clicks TeamOperation. It expects the button to be reported as not interactable, the click to fail, and no /leave request. In that test the team has no other members, so a remove control is never exercised. I add Alice (user 1) to team 100 through the fake server state. Then I assert that "MemberName: Alice" appears and that nothing named RemoveMember is in the output. I rename the test to cover both locks.

I have to find where the member rows and their remove buttons are built for the captain. It is probably in UITeamManager or a member item prefab, and still needs a look. That code should hide the remove control whenever the campaign is running. Greying it out like TeamOperation would not work, because the test requires RemoveMember to be absent from the output entirely. The row itself must stay, so Alice's name still shows. The dismiss behaviour and the absence of /leave must stay as they are.